On the report's ventilation chart, a falling stretch between two readings draws a backwards zig-zag instead of a smooth descent. The in-between points on a fall come out with x running backwards, so the line doubles back on itself. Falls should run forward along the time axis just as rises do, so the chart reads correctly.

When the current point's y is lower than the previous one, the code adds four in-between points at 4/5, 3/5, 2/5 and then 1/5 of the way, each taken from `finalPoints[counter - 1]` plus the scaled `differenceX` and `difference`. That makes x step backwards along the segment, and the fall's own comment says so. The rise branch probably already goes from 1/5 up to 4/5. Since the chart joins points in list order, a fall draws a line that runs back and then jumps forward. The fix is to add the fall's points in ascending order, 1/5 through 4/5, and update the comment to match. Each point is still taken from the same anchor, `finalPoints[counter - 1]`, so only the order changes, not the values.

A test should feed a session whose volume rises and then falls, for example 300, 500, 100 at 0, 1200 and 2400 ms. It should then check that `GetAllVentilation` returns x values that go up evenly in steps of 240 and y values that go up to 500 and come down in steps of 80. That shows both that x never decreases and that the descent is smooth.